Reserve-signal description group objects created from CP2 telesignal rows get the wrong object number. They are numbered by the TS output id instead of the row's own object number, so the imported objects don't line up with the source configuration. They should carry the object number.

In the loop over cp2Tss, each row produces a GO of type GO_RESERV_SIGNALS_DESCRIPTION. Its number is taken from cp2Ts.Get(GridPropertyType.TS_OUTPUT_ID, 0), cast to short. The output id says which output the signal goes to. It is not the identity of the reserve-signal object, so the number is wrong. Two rows that share an output id, or that have none and fall back to 0, would probably collide on the same number. The row's own object number is GridPropertyType.ObjectNumber, and the fix is to read that with the same default of 0 and the same short cast. The TD_SIGNAL property filled from TD_WORK stays as it is.

Other converters and the code that fills the grid may also assume TS_OUTPUT_ID here. They still need a look, and so does whether ObjectNumber is always filled for CP2 TS rows, since a missing value gives 0. A test should import CP2 TS rows whose output id and object number differ, and check that the reserve-signal GO gets the object number.